The level download code names things misleadingly. A local variable called md5 holds a SHA-1 hasher. The level identifier carried through the request and result objects is called LevelNumber, yet it is used as an index. Rename both so the names match what the values are and readers aren't misled.

The hash helper creates a SHA1CryptoServiceProvider but stores it in a variable named md5. The comment beside it already speaks of 20 hash bytes and 40 hex characters, which fits SHA-1. So only the name is wrong. Renaming it to sha1 changes nothing about what the method returns.

The level identifier is exposed as LevelNumber on LevelUpdateInfo and LevelRequestResult. That name suggests a one-based number, while the value is probably used as an index. I'm renaming the property and its constructor parameter to LevelIndex in both classes. The request that sends the "level" field and builds the result has to follow. So does LevelReques_Completed, which passes the value to UpdateLevel. The value itself stays the same. Only names change.

Any other reader of LevelNumber still needs a look, since a leftover use would fail to compile. No new test is needed, but existing hash and download tests should still pass unchanged.